In the podcast download loop, the local variable named `kbRead` suggests it counts kilobytes, but it actually holds the number of bytes returned by one `stream.Read` call into the 4096-byte buffer. Rename it so the code reads correctly, with no change in behaviour.

The download loop reads from `stream` into a 4096-byte `buff`, writes that many bytes to the `FileStream`, and adds the count to `bytesRead`. The percentage calculation then uses `bytesRead` against `streamLength`. The count lives in `kbRead`, but `Read` returns a byte count (up to `buff.Length`), not kilobytes. Anyone touching the progress math could reasonably think it needs scaling by 1024. The fix is purely a rename, to something like `bufferBytes`, which says it is the bytes in this buffer fill. I won't use `bytesRead`, because that name is already the running total.

The variable is used in the while condition, in `writer.Write` and in the `bytesRead` accumulation, and all three change together. The cancel check, the loop exit on a zero-byte read, and the `streamLength > 0` guard stay as they are. No test should see a difference. A download of a known size should still produce an identical file and the same progress values.